Dynamic arrays mishandle empty positions. Dcount reports 1 instead of 0 for an empty field or an empty value, and it is unclear whether an out-of-range field number gives the usual "nothing here" result. Inserting a string or byte array into an empty field or value should fill that slot in place, keeping the stored element as bytes so later reads and ToString work. Dcount should count empty positions as zero.

In Dcount, the emptiness checks compare the wrong things. For a field, the code calls ToString() on fieldVector[0] and compares it to "[]". That element is an ArrayList, whose ToString gives its type name, so the test never matches. For a value, it takes the length of valueVector[0].ToString(). For a byte[] that is also the type name, so it is never empty. I will cast to the real types instead. An empty field is an ArrayList holding one zero-length byte[]. An empty value is a zero-length byte[]. An aField outside the range returns 0 today; I will return except_val, so every "nothing here" path uses one return value.

The two Insert paths have a similar bug. The empty-slot test compares convertedZeroString.Length with values.Count, which is always 1 inside that branch. It should compare with byteValue.Length. The string overload also stores insertString directly into values[0]. Elsewhere these elements are byte arrays, and the casts in Dcount would fail on a string. So I will convert the string the same way the code does elsewhere: use m_Session.UniCodeStringToByteArray when the session is active, otherwise UniCodeStringToByteArray with m_Encoding. The tests should build an array like "p" FM FM "q" VM and check the following. Dcount of the empty field and of a field past the end gives 0. The field with a trailing empty value counts 2. Dcount of that empty value gives 0. Inserting a string into the empty field fills it, and inserting bytes into the value "q" appends a subvalue as expected.